The local query screens (sales flow, delivery, product sales / payment method, product in/out) each build their own database object and their own store and date parameters, and they don't agree on where the store comes from. The product in/out report uses the logged-in user's store, while the others read the system parameter. All these screens should filter by the same store, read once the way the online screen reads it.

QuerySalesFlowWin keeps its own static storeId from SystemCommon.getStringSystemParam("PRODUCT_STORE_ID") and its own DataBase, and builds @STORE_ID, @START and @END by hand. OtherQueriesWin does the same but already has a private Range helper. The delivery screen reads the system parameter on every query. The product in/out report takes UserModel.UserLoginModel.PRODUCT_STORE_ID instead. The copies have drifted, and one screen can show a different store's data.

I'll move storeId, dataBase and Range(params SqlParameter[] more) into QueryWin as protected members, so every screen passes the store and range the same way. Range appends any extra parameters after the three shared ones, so the payment filters keep working. In each screen, the local fields, the private Range and the unused usings go away, and QuerySalesFlowWin's order query simply calls Range(). QueryWin's Refresh button field already hides Form.Refresh, so I'll mark it new to make the hiding explicit. The store is static, so it is read once per process, which probably matches the online screen. Tests should pin down that the sales flow list still returns only orders for the configured store within the picked range.